The collage editor's document API uses names that hide what the members do. The check that blocks editing, export and print until the collage is generated reads as a name-registry flag. The image-drop handler is called as if it arranged cells. Mouse hover goes through a method named for clicks. Removing the selected picture or text calls something named like a layout refresh. I want names that match behaviour, with behaviour unchanged.

In the main window, the remove handler marks the document dirty and then calls document.RefreshLayout(). HandleImageDrop returns early unless !document.UseNameRegistry holds, and otherwise passes the zoomed canvas point to document.ArrangeCells. Moving the mouse with the left button up calls document.HandleCanvasClick, and the comment there repeats that name. Elsewhere, the same UseNameRegistry flag gates Export and Print behind a "Please Generate Collage" message. So it really means the collage still needs generating, and I'll call it NeedsGeneration. RefreshLayout, in this handler, probably does the removal of the selected item, so RemoveSelectedItem fits. ArrangeCells becomes DropImages, and HandleCanvasClick becomes OnMouseHover, with the comment updated to match.

I'm renaming rather than wrapping old names in new ones, because leaving both would keep the confusion alive. These are abstract or overridden members, so every layout subclass has to be renamed in step. That covers the grid base's DropImages override and its NeedsGeneration guard, the related GetFillThreshold/GetTargetCellCount and FitGridToCellCount renames, the button-placement method and its ScaleButtonPos-style fields, and any XML doc comments that mention the old names, such as MosaicTile's note about DropImages. Any call sites in files I haven't checked still need a look, because a stale override name would either fail to build or quietly stop overriding. A test should pin down that behaviour is unchanged: dropping images onto a grid cell places them, hovering doesn't select, removing deletes the selected item, and export and print are still refused before generation.